When a detached object with no referrable ancestor gets an invalid ShortLabel, the setter throws instead of reporting it. This breaks loading and building objects outside a tree. The setter should still report the pattern failure, with a bare "/.../" path, and store the value.

The ShortLabel setter checks the value against the identifier pattern. On failure it sends a pattern-constraint message to FoundationMain.Validator and then stores the value anyway, so invalid labels round-trip. The message path comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath. When the object has no referrable ancestor, that lookup probably returns null, and dereferencing ElementPath throws. The value never gets stored. This defeats the point of report-but-keep. I'll use a null-conditional on the ancestor. In C#, concatenating null with "/.../" gives just "/.../", so the validator still gets a message and the assignment still happens. I prefer this to skipping the message or adding a guard with a fallback string. It keeps the one-line form and the same path text when an ancestor exists.

The same pattern recurs in the sibling ShortLabel setters. The Base and EnumTable setters in one class use it too, and they need the same fix. Comments claiming a referrable ancestor is required should be reworded. A test should set an invalid ShortLabel on a detached object and assert three things: no exception, the value is stored, and one message arrives whose path is "/.../". A second test with a referrable ancestor should keep its ElementPath prefix.